Report grand totals come out too high whenever a row has an empty VAL. Instead of adding nothing for that row, the total picks up the previous row's value again, so the summary figures in the report API are wrong. Rows with an empty VAL should add zero to GrandTotal, in every place this total is computed.

In the loops that build GrandTotal over the rows of dty and dty1, the code only assigns exis2 when the row's VAL string is not null or empty. It then adds exis2 to GrandTotal regardless. exis2 is declared outside these loops, so on an empty VAL it still holds the previous row's value, and that value gets counted twice. If the first row is empty, exis2 holds whatever it held before the loop, which is probably a value from an earlier loop. An existing comment in the first loop already admits this.

The smallest fix is to set exis2 to 0 at the top of each iteration. The conversion then overwrites it only when VAL has content. I'm applying that to all three summing loops with this same pattern, and I'm replacing the stale comment with one that states the intended behaviour. Declaring a fresh local per iteration would also work. Resetting keeps the shared variable as it is, in case something after the loop still reads it, which still needs a look. A test should use a table whose first row and a middle row have empty VAL, and it should check that GrandTotal equals the sum of only the non-empty values.